The method in OrderMigrator that builds the admin notes for an imported WooCommerce order is hard to read and maintain. Its locals have meaningless names like list, list3, list4, text2, text4, element3, element5, record and item4. There is also a StringBuilder called "notes" that is not the notes collection at all. Reviewing or extending the note text means tracing each variable by hand. Please make the method readable with descriptive names and tidier lambdas. The notes it produces must stay exactly the same, in content and in order, for every order.

The method takes the migration context, the raw Woo order JSON, the order key and the prepared line items, and it returns a list of strings. The first entry is an import header. It starts with ImportNotePrefix, the Woo id and the number, and then adds one line for each of the twelve metadata pairs whose value is not blank. After that come optional notes, in this order: customer user agent, fee lines, coupons used, payment tokens, one entry per refund, one entry per shipping line, a summary of line item changes, and a currency warning. The logic is fine. The trouble is that names like list, list3, list4, text3, text5, text6 and jsonElement say nothing about what they hold. The StringBuilder named notes is worse, because it sits right next to the real note list, which is called list.

I am keeping this strictly a rename and cleanup, with no restructuring. I could pull the long refund concatenation or the fee formatting into helpers. That would mix a behavior-sensitive change into what should be a pure readability pass and make the review harder. The returned list becomes notes, and the header builder becomes importNote. The fee, coupon and token collections become feeLines, couponLines and paymentTokens. The refund lookup becomes refundRows and refundRow, and the joined item text becomes refundedItems. Inside the shipping loop the locals become method, shipped and total. The per-item collections become lineChanges and changes, and the local ProductSku becomes productSku. In the metadata loop I read item.Name and item.Value directly instead of copying them into text and text2. The parameter type OrderMigrator.PreparedItem can be written as plain PreparedItem because we are inside the partial class.

Reusing names needs a check against C# scoping rules. I want item in both the metadata loop and the prepared items loop. Those are sibling foreach scopes, so the same name is allowed. The fee lambda declares total, and so does the shipping loop body. Neither scope encloses the other, so that compiles too. I still have to build it to confirm there is no clash with an outer local. I also want to drop the explicit JsonElement annotations on the coupon, token, refund and line item lambdas. Their sources are JsonElement sequences, so type inference gives the same overloads. The fee delegate can keep its explicit form.

The behavior that must not move is the exact text and ordering of the notes. This includes the "{0:0.##}" invariant formatting of fee totals and taxes, Math.Abs on refund totals and quantities, and the newline and comma separators. It also includes the refund case where no matching child row exists. There FirstOrDefault returns a default JsonElement whose ValueKind is not Object, so the number, items and "(API)" parts are left out. A shipping line with a blank method_title falls back to method_id. The SKU comparison stays case-insensitive and only runs when the encoded sku is not empty. The currency note still requires a null StoreCurrency and a currency that differs from PrimaryCurrency.

Nothing outside this method should need to change. It is private in intent, and its signature type does not change in meaning. Callers probably consume the returned list unchanged, but I will check that no reflection or serialization relies on local names, which is very unlikely.

A test should feed in an order that exercises every branch. That means some blank and some filled metadata values, a user agent, fees with tax, coupons, payment tokens, one refund with a matching child row that has refunded_by_api set and one refund without a row, shipping lines with and without a title and a shipped date, a placeholder item, a changed SKU, and a mismatched currency. The test should then assert the full list of notes verbatim. If the current output is captured first as a snapshot, any accidental change in text or order will fail the test.